When the message manager tells Empath endpoints to update their panel lists, the SOAP client is left open after each successful call. This leaks WCF channels and connections over time. Each client should be shut down cleanly once its update call succeeds.

In both places that push panel updates, one taking a single panelId per endpoint in a loop and one taking a panelList, the code creates soapClient, points its Endpoint.Address at a new EndpointAddress, calls UpdatePanelList, and then simply leaves. Nothing closes the client. WCF clients hold a channel until they are closed or collected, so repeated updates probably pile up open sessions and can exhaust connection or throttling limits on either side.

I'll call Close() right after UpdatePanelList inside each try block. I'm not wrapping the client in a using block, because Dispose on a faulted WCF client throws and would hide the original error. The failure path goes to catch (Exception) and stays as it is. A faulted client arguably should get Abort(), and that path still needs a look. A test should check that Close is called after a successful update at both call sites.